The class that brings a Hillsfar character into the second game refers to that game as "Curse" in its doc comments, and says "Curse" in two messages users see. One is the format error raised when a supplied character record has the wrong length. The other is the note saying a PoR character was converted as the game's Add > Pool does. Everywhere else the code, the enum values and the codec types call the game "Cotab". The naming should be consistent, so that readers and users meet the same short name in types, comments and messages. Behaviour must stay exactly as it is.

Today CotabHillsfarImport works like this. It reads a .HIL file, which holds a character in PoR's 285-byte layout. It merges what the .HIL's game changed (abilities, hit points, experience, money) into one of three targets: a matching .GUY character, or a matching PoR .CHA that is converted first, or a brand-new character. The result is then trained. The logic is fine. The wording is the issue. The class summary, the ImportPath enum docs, the Result record doc and the FromFolder and Import summaries all say "Curse character". But the enum member is already Cotab, and the types are CotabProgram, CotabCharacterCodec and CotabPorImport. A reader has to map "Curse" to "Cotab" in their head every time.

Two strings reach users. The first is the FormatException thrown when guy.Record.Length differs from CotabCharacterCodec.RecordSize. It currently reads "a Curse character record is …". The second is the note added on the PoR path, "converted from PoR as Curse's Add > Pool does". Both should say Cotab so the messages match the rest of the vocabulary. The interpolated sizes, the item count suffix and the conditions around them stay untouched.

I'm also loosening the class summary a little. It says "Curse of the Azure Bonds taking in a Hillsfar character" and "what Hillsfar changed". I'll describe it as the second game (Cotab) taking in a character from a .HIL file, and as what the .HIL's game changed. That keeps the summary about the file format rather than tying every sentence to a title. I'm leaving the "Hillsfar" wording in the enum summary and in the Import method's error-context string "the Hillsfar file" as it is. This pass is only about replacing "Curse". Changing the name of the source file's origin can be a separate decision.

I could consider renaming identifiers as well, for example the Guy and Cha aliases on ImportPath. I won't. They are deliberate synonyms tied to the file extensions, and the enum comment explains them. Renaming them would break callers for no gain. The type and member names are already Cotab, so only prose and message text need to change. That keeps the change free of behaviour changes.

For edge cases, nothing branches on these strings, so the control flow is identical. Any test that asserts on the exact exception message, or on the exact note text, would need its expected string updated. I still need to grep the tests and any UI code for "Curse's Add > Pool" or "a Curse character record". I should also check other files for the same stale word, since the same naming drift probably exists in sibling importers such as CotabPorImport.

Separately, the change that goes with this also trims a GameTests setup so that it only places one wall plane. That is unrelated to naming. What a test here should pin down is that the wrong-length .GUY error and the PoR-path note carry the Cotab wording. The three ImportPath outcomes should stay exactly as before.